The protected fields of the Effect base class are named with a "Field" suffix in PascalCase (FramebufferField, ObjectCollectionField, WindowField). This reads like property names and clashes with the rest of the codebase's camelCase field style. Every effect should use the conventionally named fields, and it should keep building and behaving as before.

The base Effect class stores the framebuffer, object collection and window in protected fields whose names carry a "Field" suffix. Subclasses reach into them directly. Here that means temporarily swapping ObjectCollectionField.ActiveCamera for a rendering camera and restoring it, and forwarding Resize to FramebufferField when it is non-null. I am renaming the base fields to framebuffer, objectCollection and window, matching the constructor parameters and the camelCase style of fields like framebufferBehavior. Every derived effect that touches them must follow: water surface, translucency, the light-scattering screen-space effect, and probably others.

This is a pure rename, so the camera save/restore and the null-guarded Resize keep their exact logic. One thing needs care. In the base class the field framebuffer now shares its name with the public Framebuffer property apart from case, and C# allows that. Inside the constructor, the parameter also named framebuffer shadows the field, so the assignment needs an explicit this qualifier. Compilation across all subclasses is the real check. Existing rendering tests should pass unchanged.